The automated tutorial playthrough test sometimes drives the loop incorrectly. It taps buttons and the tutorial arrow even when they are not actually interactable, for example while their colliders are disabled. It also handles the "gorgeous pic" popup in a way that can skip the rest of an iteration without making progress. As a result the walk through the tutorial scenes can stall or produce a wrong scene sequence. The test should only tap things a player could really touch, so that it advances through the tutorial reliably.

The loop runs up to 300 iterations. Each time it records the current scene and then taps based on the scene. Today it first tries to tap the popup's BtnEnter and `continue`s if that succeeds. In TutorialBattle it tries each of the six go_MainButtons (with an optional flick suffix) until a tap succeeds. If none works it falls back to Arrow(Clone), and otherwise calls Host.Program.Settle(). In the fallback branch it taps Arrow(Clone) unconditionally. The trouble, probably, is that run.Tap succeeds on any object it finds, even when its colliders are disabled. So the first main button found "wins" even if the tutorial has locked it, and the arrow gets tapped when it isn't live. The popup tap has a related flaw: the `continue` only happens when the tap succeeds, but the popup check should key off whether the popup is on screen.

I'll gate these taps on real interactability with a small helper. It finds the GameObject by name and requires every Collider on it to be enabled. In TutorialBattle I pick the first touchable main button, keeping the existing (n + 5) % 6 order. I add the flick suffix only to that button's name and tap Arrow(Clone) when no button qualifies. That drops the Settle fallback. In the generic branch the arrow is tapped only if it is touchable.

For the popup I check run.Screen for "Popup_gorgeous_pic/". When it is present I tap BtnEnter and make the scene handlers an else-chain, so a visible popup always takes priority within that iteration. One edge case: an object with no colliders counts as touchable because All over an empty set is true, which seems acceptable for these targets. A test should confirm the returned scene sequence reaches the end of the tutorial within the 300 iterations.